The chart settings forms read the chart's plot layout and axis limit settings through two members with cryptic names, PD and Ex. Nobody reading ParetoFrm or the bar, pie and other chart dialogs can tell what those abbreviations hold without chasing the declarations. The members should be renamed to PlotData and AxisLimits, and every form that reads them, including ParetoFrm, should be updated. The dialogs must behave exactly as they do now: same controls populated, same values, same margin ordering, same orientation handling. Only the names change, so the form code becomes easier to read and maintain.

ParetoFrm loads its state from the bar chart object through two members with opaque names. The orientation Select Case reads _barChart.PD.Orientation. The Background section reads PD for the frame and fill toggles, fills, transparencies and the four margins. The Bars section reads PD.DataHeight and PD.DataWidth. The axis area reads _barChart.Ex for NumGroups, YMin and YMax. Nothing about PD or Ex tells a reader that one holds plot layout and background settings and the other holds axis extents and group counts. That is the whole problem here. Behaviour is fine; readability is not.

The rename is shared across the chart forms. BarChartFrm uses Chart.PD and Chart.Ex in the same way, including Ex.NumSubGroups and Ex.Custom. The pie chart form uses _pieChart.PD for slice fill and border, StartAngle and SliceDirection. Another form binds Plot.PD members. I am renaming PD to PlotData and Ex to AxisLimits on the chart types themselves, so every reader has to move at once, or the project will not compile. In this file that means switching each PD reference to PlotData and each Ex reference to AxisLimits, keeping the member names after the dot and the argument order exactly as they are.

I considered a gentler route: keep PD and Ex as obsolete aliases that forward to the new names and migrate callers gradually. The forms are all in-project, though, and the compiler finds every stale reference. Aliases would only leave two names for the same thing, and that is the confusion I am trying to remove. A clean rename is simpler. I will still check whether anything outside these forms touches PD or Ex, such as serialization, reflection by string name or designer-generated code. A member renamed by string would not be caught at compile time. I have not confirmed there is none.

The behaviour I need to keep is subtle in places, so I am leaving the surrounding logic exactly as it is. The orientation switch checks RadioButtonNC1 for 1, and any value other than 0 or 1 leaves both buttons alone. It runs before the handlers are wired, so the first load does not raise OnOrientationChanged. The margins go to the spin boxes out of index order: SpinBoxNc1 gets Margin(2), SpinBoxNc2 gets Margin(3), SpinBoxNc4 gets Margin(0) and SpinBoxNc3 gets Margin(1). That mapping must survive untouched. Panel09 and Panel05 are still disabled on every load. YMin and YMax still pass through CStr, so the culture-dependent decimal separator behaviour is unchanged.

Because this is a pure rename, the risk is that I mistype a member or accidentally point a control at a different property while editing. The margin lines, with their crossed indices, are where that is most likely. I will check them against the BarChartFrm equivalents, which carry the same 2, 3, 0, 1 mapping.

For testing, the build is the first check, since any leftover PD or Ex reference on these types fails compilation. Beyond that, a test should open ParetoFrm on a chart with distinct margin values and confirm each spin box shows the same margin index as before. It should check that Orientation 0, 1 and an out-of-range value give the same radio states as today. It should also confirm that NumGroups, YMin and YMax populate ThresholdSpinBox, PeriodCombo and UnitCombo unchanged, including under a culture that uses a comma as the decimal separator.